The UI text tests build their own imitation of a stage scene. They hand-assemble a Persistence with made-up fonts, a bare ReferenceHolder, a UISystem whose TextManager colours are invented orange and grey pairs, hand-made text prefabs, and an empty canvas. Because of this they check the UI against values nobody ships, and they can pass while the real prefabs are wrong. I want the UIText and UITime tests to run against the UI that the host's prefabs actually produce. The colours and fonts they check should be the game's own, and each test should start from a clean engine and data folder like the other game tests.

Today the UITestScene constructor builds everything from loose components. It makes an inactive "Persistence" object and adds an XMLReader with two fresh TMP_FontAssets named "Latin" and "Japanese", plus an empty ReferenceHolder. It makes a "UI System" object, gives it a Stage from NewStage and a TextManager, and uses StageFixture.Set to push five colour pairs into the private fields. Two of those pairs are the static Orange and Grey arrays that the tests later compare against. It also makes text prefabs with NewTextPrefab and a bare RectTransform as the canvas. The colour assertions therefore only prove that the code reads back what the test wrote. None of it touches the prefabs the game loads.

The fix is to let the scene come from the registered prefabs. I call Program.RegisterPrefabs and add a Stage to an inactive object. Keeping it inactive matters, because Stage's Awake builds the whole game, and I want only the parts the UI needs. The stage already makes its Persistence, so I take that, though I still need to confirm that Stage's Persistence getter creates it from the prefab without Awake. I instantiate ReferenceHolder.StageCanvasObj as the stage's canvas and ReferenceHolder.UISystemObj as the UISystem, then call UISystem.Initiate(stage) as the game would. I considered keeping the hand-built scene and only fixing its values. That still would not test the prefabs, and GameSaverTests.NewPersistence is moving to the same registered-prefab approach, so the tests should agree with each other.

With the invented colours gone, AssertGradient can no longer take UITestScene.Orange or UITestScene.Grey. Instead it takes the name of a TextManager field, reads the Color[] through reflection with NonPublic | Instance, and expects the gradient's top-left and top-right to be the first colour and the bottom pair to be the second. The test still pins the behaviour that matters: SetColour to Orange, then SetGreyedOut, then RestoreColour, brings back orange. The expected values are now the shipped ones. NewTextPrefab and the System.Reflection import follow from this.

Fixture lifetime changes too. UITextTests moves from IDisposable to DataFolderTests in the "StandInEngine" collection, so its tests don't run in parallel with the others that share the engine's world. Scene is built in the constructor after Stage.CanUpdate is set to false, rather than in a field initializer. A field initializer would run before the constructor body, so the scene would be built while CanUpdate was still true. Dispose becomes an override that restores CanUpdate and then calls base.Dispose instead of StandInEngine.Reset directly. I'm assuming the base class handles the reset and data-folder cleanup, which I should check.

UITime needs a matching adjustment. Its test expects time to be shown in the Latin font even when Japanese is current. With the real Persistence the language is probably English by default, so the Latin and current fonts would be the same object and the assertion would prove nothing. That test should call XMLReader.SetLanguage(LanguageType.Japanese) first and join the same collection and base class.

Edge cases: the inactive stage must not trigger Awake when components are added, and Initiate must not need anything that only Awake sets up. If the real prefab's TextManager fields are named differently from "TextColourOrange" or "TextColourGrey", GetField returns null and the test fails with a NullReferenceException, which is acceptable because it still points at the drift. The tests should pin the gradient layout against the real colour pairs and the fonts against the real XMLReader assets.